When a user closes the web view with the device's back key, the view goes away but nothing tells listeners. Code that waits for the view to close, such as code that restores the UI or resumes the game, never runs. The close event should fire in this case too, the same as when the view is closed from code.

Right now OnDestroy is raised only from DestroyWebview. That method checks that m_webView is non-null, unhooks OnReceivedMessage, hides and destroys the component, and then invokes the event. When the back key closes the view, the UniWebView component probably destroys itself. m_webView then compares equal to null, which is Unity's fake-null after destruction, and no one raises the event. Hooking a close callback on UniWebView could work, but I would need to check what it exposes and whether it fires on the back key. Polling is simpler, and I can verify it directly.

I'll keep a private m_open flag. CreateWebview sets it after Load, and DestroyWebview clears it before it destroys the view. An Update checks for m_open while m_webView is null, clears the flag, and raises OnDestroy. The event then fires one frame late, which I note in the doc comment. DestroyWebview must clear the flag first, or the next Update would raise the event a second time. Clearing the flag before invoking the event also keeps it from firing again every frame. A test should pin down three things: one event after a back-key close, exactly one after DestroyWebview, and no event while the view is open.